The expense/revenue ledger screen no longer builds against the current data layer. It refers to document types, a booking property and a lookup helper by names that no longer exist. It also takes its depreciation rows and its asset list from an XPO layer that holds no data in this program. As a result, the ledger shows no depreciation and the asset tab shows nothing useful. The screen should compile again. Its invoice and till-receipt filters should use the current document types. Depreciation and assets should come from the same cached asset data the rest of the application uses, so the figures are complete.

Right now DataBindEa gathers bookings, open invoices, till receipts and AfA rows, then sorts and classifies them. The invoice filter checks vDok.Typ against DokumentTyp.Rechnung_1 through Rechnung_10, each gated by the matching UserSettings.UseRK flag, and the till receipts match on DokumentTyp.RKBonRechnung. The enum members are now named Rechnung, Rechnung2 … Rechnung10 and Registrierkasse, so these comparisons no longer resolve. The fix is a one-to-one rename: Rechnung_1 becomes Rechnung, and every other number keeps its UseRK flag. The status exclusions (Best, Park, Storno) stay as they are.

The depreciation rows come from GenerateAnlagenAfAEntriesInRange, which queries Anlagenbuchhaltung_AfA_Position through XPO. That object layer holds no data here, so the ledger never gets an AfA entry. Rather than repair that query, I want DataBindEa to call GetPlanBuchungen with the same vDatumVon and vDatumBis. That method works off the cached asset data, and its result gets appended to vBuchungenFinal. I still need to confirm that GetPlanBuchungen returns Buchung items that AddRange accepts, and that it treats open or defaulted bounds the way the current call does. Where no range is chosen, the code above falls back to the end of the current year. The asset tab has the same problem. DataBindAnlagenBuchaultung currently calls GetAnlagenBuchaultungFilterByDateAndRecycleBin, and I'll switch it to GetPlanBuchungenReport. That method refreshes AppData.AnlagenBuchaltungList and filters by Inbetriebnahme and by recycle-bin state, which matches what the tab needs.

The obvious alternative is to make GenerateAnlagenAfAEntriesInRange read from AppData instead. I'd rather not, because it produces two rows with identical amounts and accounts per position and fixes its IDs by count. A separate path for the cache would duplicate logic that GetPlanBuchungen already owns. I'll keep the old method and have its summary say plainly that it reads through XPO, which has no data here, and that DataBindEa books depreciation through GetPlanBuchungen. The remarks saying DataBindEa renumbers and overwrites Typ, UstCode and ID only held when DataBindEa called it, so they go.

The old method still has to compile. The position type now declares AfABetrag as decimal?, so the comparison uses 0 instead of the double literal 0.0. Buchung no longer has Bezeichnung, so the asset's AfABezeichnung goes into Text on both rows. GetByKeyGuid is no longer available on the cached asset list, so I'll match with FirstOrDefault on ID and keep the fallback to the position's own Anlagenbuchhaltung.

Many usings at the top (Reports, Controller, Pdf, BMD, Csv, ChartControl, Help, ViewModel and others) point at namespaces the screen doesn't need, and they probably don't all exist anymore. I'll trim them, and the header comment gets updated to say planned AfA bookings and the asset cache. The sibling partial files need matching work. GetKontoNummer, Abs and ComputeDateValues become Helpers static calls. BuchungStatus becomes BuchungsStatus. GetBuchungen's status test is wrong today: both branches check StatusEnum.Nothing, so the deleted-only view never differs from the normal one. It should keep non-deleted bookings normally and only deleted ones in the recycle bin.

Tests should pin several things. With a date range set, the ledger includes the planned AfA bookings for that range. An invoice of type Rechnung appears only when UseRK1 is on, and likewise for Rechnung2 through Rechnung10 with their flags. Registrierkasse documents show up as till receipts. The asset list respects the date bounds and the recycle-bin toggle, including an asset without Inbetriebnahme, which drops out whenever a bound is set.